The property classes refer to the Core resource class through confusingly named aliases such as IDOmitPragma. This hides that the message IDs come straight from Resources. References should use Resources directly so readers can see where the error IDs come from.

In the sample image property, the DTO conversion throws InvalidReadDataApplicationException with IDOmitPragma.MA_00015 when the DTO is null. It throws with IDOmitPragma.DA_00300 when the DTO is not a SampleImageDTO_V1. IDOmitPragma is only a namespace-scoped using alias for DradeVio.Welrevel.Libs.Core.Resources. Its name does not say what it is, and it is unclear why it exists. I'll drop the alias and write Resources.MA_00015 and Resources.DA_00300. This code sits in DradeVio.Welrevel.Libs.Core.Property, so the name Resources should resolve through the enclosing Core namespace. I'll still confirm that no other Resources type in the Property namespace or the imported namespaces takes precedence.

Keeping one clearer alias would still leave an indirection, so I'm not doing that. The same clean-up should go through the sibling files. The temperature and opacity-backing properties and the DataBuilder also use IDOmitPragma, IDStringOmitPragma, IsOmitPragma or LogInfo. In some of those files the alias is declared but never used. The exceptions thrown and their message IDs stay the same. A test should assert that a null DTO and a wrong DTO type each throw InvalidReadDataApplicationException, carrying MA_00015 and DA_00300.